The image-pose processor can take a scanner diagnostics file instead of a separate video time file, but no test covers that path. The existing tests only exercise the other timing sources, such as refusing a video time file without frames. I want a test showing that image times are read correctly from the diagnostics file, so that this path cannot quietly break.

The nearby tests build an `ImagePoseFileProcessor` from an image folder, a trajectory and a camera calibration, then read the poses back from the written .gs-vision file. In this case I leave the two arguments before the diagnostics path null and pass the diagnostics file in their place. The file has two lines in the scanner's status format. The first carries a `user_event`. The second gives `video_start_time` 43200, `video_end_time` 43210 and `video_frame_count` 100, so the video covers a ten-second window starting at noon. One image named "230514 12_00_03_500.jpg" falls inside that window. If the time is taken from the file name and then mapped through the diagnostics timing, I expect exactly one pose.

The test needs only a new test method, since the processor is probably already able to use diagnostics. I check that `CreateFiles` succeeds and report the error text if it does not. I use `Assert.Single` on the poses, and I compare the pose time to 3.6 with six-decimal precision. That value is the mapping result I expect from this setup, and I should confirm it against the conversion code rather than assume it. Pinning the exact time catches offset or scaling mistakes that a simple "some pose written" check would miss.